White text and white bars on the Mac client become hard or impossible to read when they sit over light or busy backgrounds such as images or pale colors. Controls that display text or content need a simple on/off way to give that content a consistent dark drop shadow, so it stays legible whatever lies behind it. The same shadow look should apply everywhere it is used. There is also no indigo hover shade yet, and one is wanted for hover states.

The shared Colors class holds the app's palette and a few prebuilt NSShadow instances, GridItemShadow and GridItemShadowHover. Both are very faint black shadows with small offsets, tuned to lift grid items slightly off a surface. Nothing here is strong enough to separate white content from a bright background, so each control that wants that effect would have to build its own shadow and the values would drift apart.

I'll add one more static shadow next to the grid ones: opaque Black, offset (2, 3), blur radius 3. Keeping it in Colors as a single shared instance, the same way the grid shadows are stored, keeps the look identical everywhere. TextBlock and the other control then get an IsShadowed bool that sets Shadow to this instance, or back to null. The getter just checks Shadow != null, so any shadow on the control reads as true. That seems fine for a toggle, but it means the flag is not strictly "uses the readable shadow". Sharing one NSShadow instance across many views should be harmless as long as nobody mutates it, so it should be treated as read-only by convention. I'll give it a doc comment naming IsShadowed so people find the toggle. While I'm in this palette I'll also add IndigoHover next to the blue entries, written as an RGBA literal like the others.

A test should pin down that IsShadowed round-trips. Setting it true assigns exactly Colors.ReadableShadow. Setting it false clears Shadow. A control that has never been touched reports false.